The test harness that clicks through the program's modal windows only knows a fixed set of forms. It skips TemplateSetting, DataSearch and PassWord by name, and it only counts print previews. The new record tests need the harness to answer modal windows such as the password dialog without listing each form type. Tests also need to check which windows actually opened, in order, and not just how many previews appeared.

Right now the timer's tick walks Application.OpenForms. It skips any form that is a TemplateSetting, DataSearch or PassWord, or that is not visible. It reads msgbox_text from message boxes and bumps Previews when it meets a PrintPreviewDialog. That exclusion list is the problem. The main form and a DataSearch opened with Show() are modeless and must be left alone, but a PassWord shown as a dialog is exactly the kind of window a test wants answered. A type list can't tell those cases apart. The real distinction is Form.Modal, so I'll skip anything that is not modal or not visible. That covers every box the code shows with ShowDialog without naming it.

Replacing the Previews counter with an Opened list of type names gives strictly more information. A test can assert the exact sequence, for example that only a "PrintPreviewDialog" appeared. Reset has to clear Opened in place of zeroing Previews, and the two print tests change their assertions to compare Opened with that single name. A form stays in OpenForms until it closes, so a modal box that doesn't close on the first tick could probably be listed more than once. That is worth keeping in mind when asserting exact sequences. The record tests should pin down that the password dialog gets the queued answer and shows up in Opened.